In the IODD Generator's process data section, clicking an entry in the process data collection tree does nothing useful. The user cannot see what a stored process data entry holds (its ID, the input and output parts with bit length, name and datatype info, the condition, and the comment), and the Edit and Delete buttons stay disabled. Selecting an entry should load it into the form fields for review, with editing and deleting available. It should also be possible to tell when the process data form is still blank, so a selection does not silently overwrite unsaved input.

Right now the process data area keeps its entries in proces_data_collection.processdata, and the form keeps a working object in proces_data. The nearby code disables EditProcessData and DeletProcessData, but nothing reacts to a selection in ProcessDataCollectionTreeView. So the buttons never get enabled, and the stored entry is never shown. I want an AfterSelect handler on the tree that finds the entry by the selected node's Index and fills the form from it. It should return early when SelectedNode is null.

I will assign a Clone of the collection entry to proces_data, not the entry itself. Edits made on the form then stay off the stored entry until the user confirms. This matters because the same working object is probably what the edit and add paths write back. I will put the display logic in its own ShowProcessData method. That method first resets every field: it disables panel22, runs ClearPDstep on the input and output rows, nulls the condition combo selections, resets PDCValue, and puts the placeholder comment back. Only after that does it fill the fields. Without the reset, an entry with no processdataout or no condition would show leftover values from the entry selected before it. The in and out parts and the condition are each optional, so each one gets a null check. WriteInformation fills the info boxes from the datatype. The bit length boxes are disabled once filled, to match how a defined step is locked elsewhere.

I also want a ProcessDataFieldsEmpty check. It treats "PD_" as an empty ID and "Leave a comment:" as an empty comment, because those are the placeholder defaults. Callers can use it to decide whether to warn before a selection replaces work in progress. Where exactly it gets wired in still needs a look.

The handler has to be attached to the tree's AfterSelect event in the designer file. A test should cover three things. Selecting an entry that has only an input part must leave the output fields cleared. Editing the form must not change the collection entry. The Edit and Delete buttons must become enabled after a selection.